AutoScroll on a form is persisted the wrong way round. The value that a sizeable or fixed border already implies gets written, and a value that departs from it is dropped, so the user's choice is lost on reload. Only non-default AutoScroll values should be stored.

IsAutoScrollStored works out num, the AutoScroll value the border style implies. Per the doc comment, a sizeable frame implies AutoScroll on, and the branch I can see sets num to 0 otherwise. The method returns true when (autoScroll ? 1 : 0) == num. So a sizeable form with AutoScroll on, which is already the implied value, is written out. A sizeable form with AutoScroll off is not written, and on reload it probably comes back with the implied value. The intent of a stored-predicate is the opposite: persist only when the property departs from its default.

The fix is to flip the comparison to != and rewrite the summary to match: sizeable with AutoScroll off, or fixed with it on, stores true. I keep the surrounding num calculation as it is, because the default derivation is right and only the test is inverted. Tests should cover all four combinations of sizeable/fixed and AutoScroll on/off, plus a write-and-reload round trip showing a non-default value survives.